In the document templates screen, choosing a template other than the first and then clicking Novo, filling in the fields and clicking Salvar overwrites an existing template instead of adding a new one. Excluir can likewise delete a different template from the one on screen. Salvar and Excluir need to act on the template whose fields are shown, or on a new one when Novo has cleared them, so that users don't lose existing templates.

Right now Salvar takes the Id from modeloSelecionado, which is just the list's SelectedItem, and Excluir confirms and posts that same item's Id. mostra(null) clears the list selection so the fields are free for a new template. The trouble is that lbModelos is data-bound, and a cleared data-bound list may move its selection back to its first row. When that happens, modeloSelecionado is no longer null after Novo. Salvar then sends that row's Id, and an existing template gets replaced. Excluir would also target a row the user isn't looking at.

I don't want to fight the list's binding behaviour. Instead, I'll record in mostra the template it actually puts on screen, as a field modeloExibido, and have Salvar and Excluir read that field in place of the selection. I'm keeping modeloSelecionado, since other code probably still uses it to react to the list. When mostra receives null, the field becomes null, so Salvar sends Id 0 and Excluir returns before asking. I still need to confirm that every path that fills the fields goes through mostra, carrega(0) after a delete included. The test should select the second template, click Novo, fill both fields and click Salvar. It should then check that the cache has exactly one more template and that the earlier ones are unchanged. Finally, clicking Excluir should bring the cache back to how it started.